Horizontally flipping a color image swaps its color channels, so red and blue come out exchanged. The out-of-place flip also seems to leave the middle column unset when a color image has an odd width. Both flip paths should mirror whole pixels and keep each pixel's channel order.

Both flip loops walk a row with pos going forward from the row start and e going backward from end, swapping one byte at a time. For color, end is stride - 3, the first byte of the last pixel. Because e only decrements, the bytes inside each pixel are paired in reverse, so channel order flips along with the pixels. The fix is to step e forward inside a pixel and jump back by two pixels at each boundary. I take bytes per pixel as stride / width, and use (x + 1) to tell when the current pixel is done. This assumes rows have no padding, and that needs a check. It also assumes x is the per-row byte counter, which I should confirm.

In the out-of-place version, halfWidth = 3 * (width / 2) stops before the centre pixel when width is odd, so that pixel is probably never copied into dst. Rounding up to 3 * ((width + 1) / 2) makes the centre pixel pair with itself. I have not checked how the grayscale branch sets halfWidth, so whether odd widths are fully written there still needs a look. Tests should flip small color images of odd and even width, in place and out of place. They should check each output pixel against the source pixel at the mirrored column with channels unchanged, and that the centre column is written.